In the RTF text editor control, typing text that gets written back through the Document property makes the editor reload that same content, which moves the caret to the start after each update. Typing should keep the caret where the user is editing.

At present the Document setter calls SetValue(DocumentProperty, value) before it assigns _document. Setting the dependency property fires the property-changed callback. That callback returns early when the new value is null or the sender is not an RTFTextEditor. Otherwise it takes mainRTB and loads the new document into it. Text the user has just typed, once written back through Document, is therefore loaded into the RichTextBox again, and that reload puts the caret back at the start.

I'll assign _document first so it already holds the value when the callback runs. In the callback I'll return early when e.NewValue equals ucEdit._document, because that content is already on screen. Values set only through the dependency property still load normally. One thing to confirm is that a binding setting the property directly, without going through the setter, leaves _document behind, so that case still reloads. A test should type into the editor, push the text back through Document, and check that the caret position is unchanged.